Tagging should let the caller choose whether new tags get leaders, through an `addLeader` option on the tag tool. Resolving tag clashes should give every tag it moves a leader back to its host, and should leave tags it does not touch without one. Today the tag tests check leader elbows through a helper that swallows Revit's `InvalidOperationException`, and the shared annotation helpers carry that reading for no other reason. The tests should check something simpler and stable: which tags have a leader, before and after resolving clashes.

Today the `Tags()` helper in `TagToolTests` returns, for each tag in the active view, its host, its "Family: Type" name, its head position and an optional elbow point. The elbow comes from `GetLeaderElbowOrNull`, an extension method on `IndependentTag` that lives in the shared `AnnotationModel` class. It calls `GetLeaderElbow` on the tag's first tagged reference and turns an `InvalidOperationException` into null. After resolving clashes, the test asserts that each of the three pipe tags has a non-null elbow.

I'm changing that check because the elbow is the wrong thing to pin. What matters is that a moved tag still points back to its pipe, not where the bend sits. Reading the elbow leans on a Revit call that throws in some leader setups, so the test needs a catch block just to read state. If the resolver changes how it shapes the leader, the assertion could break even though the behaviour users see is still fine. So `Tags()` will carry `HasLeader` as a plain bool. The helper and its try/catch leave `AnnotationModel`, whose summary shrinks to "model content shared by the tag and dimension tests". I should check that the dimension tests don't call `GetLeaderElbowOrNull` before deleting it. They appear to read dimension references through an `Items` view now, so probably not, but it needs a look.

The first tagging call will pass `addLeader: false`, which gives the test a known starting point. Without it, whether the initial tags carry leaders depends on the tool's default, and an assertion after resolving could pass only because the leaders were there from the start. With leaders off, I assert that no tag has one right after tagging. The existing checks stay as they are: four tags added, three of them pipes, hosts in order, and the family and type names.

After `ResolveTagClashesAsync(tagCategory: "pipe")`, the count of 3 and the spacing check on head X positions stay. The elbow assertion becomes an exact sequence over all four tags: true, true, true, false. That one line pins two things. Each pipe tag the resolver moves gains a leader. The generic model tag on the box, which is outside the `"pipe"` category, keeps none. That second half is an edge case the old check never covered, because it looked only at the first three tags. I'll reword the comment above it to say each tag is given a leader back to its pipe rather than an elbow halfway along.

The order matters for the sequence assertion. `Tags()` reads tags in collector order, and the test already relies on that order matching pipes then box when it compares hosts. So comparing the leader flags in that same order is consistent. Only the head-spacing check reorders, by X, on its own `Take(3)` copy.

For the tool itself, `TagElementAsync` must accept `addLeader` and honour false. The resolver must switch a leader on for the tags it moves, whatever state they started in. I'll confirm both in the tool code. The removal steps later in the test don't touch leaders and stay unchanged.